Several blank lines in this test class are not really blank: the separators between members carry leftover indentation. They show up as whitespace noise in editors and reviews and pull unrelated churn into later edits. The sibling test classes are being tidied the same way at the same time, so this one should match. Every separator line between members should be truly empty. The tests, their helpers and what they assert must stay exactly as they are, so the cleanup changes no behaviour and stays easy to review.

The class has a run of tests (PartInfo numbering, Yuanhuhuaxian corner lines, BetweenLinesDashedFill, Xianshixuxin, and others) with small helpers such as Labels, On and P in between. Several of the blank lines that separate these members hold only indentation spaces. This happens before the Labels helper, before On and P, and before a number of [Fact] methods. The compiler ignores them, but whitespace-aware editors flag them, and any later edit nearby turns them into noise in a review.

The fix is to make each of those lines empty, with nothing else touched. In the neighbouring test classes I am also moving shared helpers (SelectedLengths, Fresh, Home, LayerOf, LengthsOn, Texts, SavedIn) up to the top of the class. It is tempting to do the same here. But Labels, On and P each sit right before the tests that use them, and they read fine there, so moving them would add churn without clarity. In this class the change is whitespace only. I also leave the expression-bodied style of those helpers alone.

The main risk is touching something that matters by accident. Every string literal stays byte for byte the same: the Chinese labels like "编号：3@50", the layer names "折弯" and "Default", "无需更新", and the coordinate strings. The same goes for the assertions and the rounding in Labels and P. A careless find-and-replace over whitespace could also collapse the indentation of real code lines. So I only target lines that hold nothing but whitespace, and leave leading indentation on code lines unchanged.

No new test is needed, because nothing behavioural changes. What must hold is that the existing facts keep compiling and asserting the same things. The PartInfo renumbering should still give "编号：3@50" and "编号：4@250", and the corner-line and dash-row coordinates should still match. A quick check for lines that are only whitespace across the test sources would show the cleanup is complete. It is probably worth making that consistent across all the test classes, so the problem does not creep back.